The domain layer does not compile against the shared enums in the common project: this offer and several other classes still use old member names for the discount mode, offer type and related enums. This offer should also report the offer type that matches what it does.

The constructor sets Type to OfferType.Pack, and the target-line loop checks DiscountMode.DiscountRate to decide whether a line gets a rate. Other domain files use Percentage, ByValue and ByPercentage for the same enum. The common enums now appear to name the members Rate and Cash, and the offer type member this class needs is Custom, so these references go stale. Pack also looks like the wrong category for an offer built from target selection, a maximum target quantity and a rate-or-cash amount, so I am probably moving it to Custom on purpose and not only renaming.

The fix renames references and leaves the logic alone. The cash branch, which caps the per-unit cash times the quantity at line.TotalAmount, stays the same. The same renames are needed across the other offers, printing, kitchen displays and POS types. A test should confirm that this offer reports Custom and that Rate mode gives each target line the configured rate, while Cash mode gives a rate of zero.